Nothing exercises the "Add invoice" action of the primary documents register (Реєстр первинних документів) for a legal-person firm end to end against the server's Nakl and Reps. We need coverage that, in the classic (non-modern) view, adding an invoice from the register creates the tax invoice card from the newest shipped form of group J12010 (form 11530, J1201002) and opens it in the station's document editor. Without this, a regression in form selection or in opening the editor would go unnoticed until users hit it.

The test class already has tests against the real server objects and a `Clean` helper for the firm's register and invoices. There is no test yet that drives `UCPDRst2.addnakl_Execute` itself. `PDMenuTests.InMainWindow` builds a main window for a known firm, and `NaklAddTests.Forward` routes a served interface to a server implementation. I plan to reuse both rather than build a new fixture. I'll use the firm of `InMainWindow`, 930000101, as a named constant.

For setup I register `SingleDbStartupConnect` as `IStartupConnect` and the server `Nakl` as `INakl` in the MELVILIA provider. `IReps` goes through `Forward` to a new server `Reps`. I clear `Transaction.Current` so the direct SQL is not enlisted in an ambient transaction. Card creation depends on two globals, `Globals.IsCurrFirmJur` (set true) and `Globals.ModernView` (set false). I save both and restore them in a `finally`. I also delete the firm's CARD rows before and after the test, so a leftover card can't satisfy the assertion and the test doesn't pollute other tests.

The register is opened with `UCPDRst2.Run(main)`, and it has to be the single tab. Its private `timerBlinkNew` WinForms timer would keep firing during the test, so I stop it through reflection. Adding a public hook just for tests seems worse. Then I call `addnakl_Execute(null)` directly instead of simulating a menu click.

The test pins down two things. First, the database has a CARD for the firm with `FORM = 11530`; `ExecuteScalarNC` returning exactly that code confirms the newest shipped form was chosen. Second, the last tab is a `UCDocMain` whose `CurDoc.Doc.FCardCode` equals that card. That ties the editor to the same card. I then dispose the tab so it doesn't outlive the window callback. If more than one 11530 card appears, the scalar would hide it, but the delete beforehand keeps the start state empty.